When the heart is already beating fast and another room change makes it unstable again, the fast heartbeat doesn't last the full unstable duration from that second change. Each new change should restart the unstable period, so the audio matches what the player just did.

When the heart goes unstable while `coroutine_running` is true, the code calls `StopCoroutine(ChangeValueAfterDelay(heart_unstable_duration))`. That builds a new enumerator, which is not the one Unity is running, so nothing stops. It also starts no new coroutine in that branch. The original timer keeps going and sets the heart stable again on its first schedule, ignoring the second change. Only a fresh trigger after the flag clears starts a timer, and the flag is probably reset inside `ChangeValueAfterDelay`, which I need to check.

I'll keep the `Coroutine` handle returned by `StartCoroutine`. On every unstable trigger I stop the previous coroutine through that handle if one is running, then always start a new one. `StopAllCoroutines` would also end any unrelated coroutines on this component, so I'm not using it. The handle is always assigned before `coroutine_running` is set, so it can't be null when stopped. I still need to confirm the flag is cleared when the timer finishes.

The test changes room while the heart is fast, then checks that the fast heartbeat still plays just before one full duration has passed from that second change, and that the slow one plays just after.